Aborting a patent job doesn't reliably stop it. When a patent has several kinds (e.g. A1 and B1), cancelling during one page download still lets the next kind download and save its PDF. After Abort, no further pages should download and no file should be written.

Right now the handler creates a fresh CancellationTokenSource at the start of each download, and Abort calls Cancel on whatever downloadSource currently holds, guarded by a null check. So Abort only reaches the download that is running at that moment. As soon as the handler moves on to the next kind, it overwrites the field with a new, uncancelled source, and that download runs to completion. An Abort that arrives before any download has started does nothing at all. I could add a separate "aborted" flag and check it before each download. Simpler is one source created with the handler and kept readonly for its whole life. Once cancelled, it stays cancelled, so every later page download sees the token already cancelled. This also covers an Abort that comes before the first download, and the null check goes away. This probably assumes a handler is never reused after an abort, which still needs a check.

The existing cancellation test uses a single-kind US patent, so it cannot catch this. I'll switch it to EP1000000, which has kinds A1 and B1. The test should assert the job ends in Error with "Download was cancelled." and that neither EP_1000000_A1.pdf nor EP_1000000_B1.pdf exists in the download path.